In the UCV-217 window, two things go wrong. Editing the "Contraseña" group goes through the generic editor instead of the password editor. After changing the "Sistema Unidades" group, the correctora's pressure, temperature and volume units are not updated. The calibration menu also offers a frozen auxiliary-pressure entry that does not apply to this device. Edited values should be sent correctly and read back unchanged.

Today the UCV-217 form inherits `editandoVarible` and `crearMenuCalibracion` from its base, probably with no UCV-217-specific handling. I plan to override `editandoVarible`. For the "Contraseña" group it will open a `UIEditorPassword` limited to 8 characters, and assign `vs.Dato` only when `CambiosAceptados` is true. For every other group it will call `editarVariable`. When that returns true and the group is "Sistema Unidades", it will copy `varUnidadDePresion`, `varUnidadDeTemperatura` and `varUnidadDeVolumen` into the model's `UnidadesDe*` properties as bytes. Either way it will call `recargarGrupoEnEditor` so the grid shows the new value. The base implementation probably does something similar for other models; I still need to check whether calling base would be enough before writing this override. I will also override `crearMenuCalibracion` to call base and then remove `menuPresionAuxCongelada`.

The model's `leerCalibPressAux` is currently empty. It needs to call function 0x1B with CRC16 so the report can fill the "CALIBRACIÓN DE PRESIÓN AUXILIAR" section. One test should edit Presión Base (1.05) and the Administrador password, send each group, overwrite the local values, download again, and assert the edited values come back, trimming trailing NULs from the password. A second test should generate the report and expect five " bar " lines in that section.